The model and data-access code is full of generic local names that say nothing about what they hold: `flag` in the data source comparison methods, `obj` for a cell value in the Postgres insert generation, `dc2` for a drop column in the fact-column preparation helpers. Readers have to trace each one back to its use to understand it. I want these renamed to names that state their meaning. The work should be purely a readability cleanup with no change in behaviour, so reviews and future maintenance go faster.

In this file, `Compare(DataSource ds2)` starts a boolean `flag` at true and clears it whenever one of the listed properties differs: Name, Range, StartRow, IsContainsHeading, AllRows, QueryString, ObjectName, RefreshMode, RefreshFromSource, LastSnapshotTime and ObjectSchemaName. It then returns `flag`. The name hides that the variable means "these two sources are equal," so I am renaming it `isEqual`. The `DelimitedFileDataSource` override builds on the base result with a variable of the same name, and I am renaming it the same way so the two read alike. Elsewhere I am doing similar renames: `obj` becomes `cellValue` and `dc2` becomes `dropColumn`.

Further up, the load path parses the "LastSnapshotTime" attribute with `DateTime.TryParseExact` using "dd/MM/yyyy HH:mm:ss", stores the result in a `flag`, and then tests that variable once. Renaming it there would only add noise, so I am putting the call directly in the `if`. The out parameter `_LastSnapshotTime` and the assignment to `LastSnapshotTime` stay exactly as they are.

I am choosing not to restructure `Compare` into an early return or one chained expression, even though the code invites it. That would change how the method is shaped, not only what it is called, and it would blur a change that should be only a rename. The evaluation order and the property set stay the same. Existing comparison tests should pass unchanged. If a test is worth adding, it should check that each property difference makes `Compare` return false, and that the TryParseExact path still sets `LastSnapshotTime` for valid input and leaves it unchanged for input that does not parse.